The privacy policy window's code refers to its root window element as "PrivacryPolicyAppWindow", a misspelling of "Privacy". The typo makes the code harder to search and read, and it clashes with the naming cleanup happening elsewhere in the app, such as the main window's button handlers. The element should carry the correct spelling. Behaviour must not change: the window and its description text should still follow the light or dark theme setting exactly as they do now.

When the window is constructed, the code reads Properties.Settings.Default.Theme. If the value is "0", it gives both the window element and textDescription a white background and black foreground. Any other value gives them a #1E1E1E background and LightGray foreground. The only problem here is the misspelled element name PrivacryPolicyAppWindow, which appears in four assignments across the two branches. The name is probably generated from an x:Name in the window's markup. If so, I have to rename it there too, or the code-behind won't compile. I'll also search the project for any other use of the old spelling.

I prefer a plain rename to keeping the old name or adding an alias property, because an alias would keep the typo alive in a second place. This is a naming fix, not a redesign, so I'll leave the theme logic alone, including the literal "0" comparison and the repeated brush construction. The other file's cleanup, with descriptive local names and Process/Environment replacing the short aliases, follows the same aim.

For verification, the project has to build with the new name in both the markup and the code. Opening the privacy policy window under both theme settings should show the same colours as before for both the window and textDescription.